Destroyed bullets and enemies are never freed. Their subscriptions to the screen stream and the fixed-update stream stay alive and keep holding them. The callbacks only skip the work through a null check. Memory grows over a long session. Once an object is destroyed, nothing should hold it any more.

In Bullet, the lambda passed to CurrentScreen.Subscribe captures this. The screen stream outlives the bullet, so the subscription keeps the destroyed component reachable. The `this != null` check stops SetActive being called on a dead object, but it does not release anything. The same pattern holds in Movement2D's EveryFixedUpdate subscription and in WaveController's filtered screen subscription. So every bullet, enemy and wave controller leaks. I could keep the IDisposable and dispose it in OnDestroy. Chaining AddTo(this) ties the subscription's lifetime to the component with less ceremony, so I'll use that in all three places.

The null checks are now redundant but harmless, so I'll leave them in place and reword the comments. A test should hold bullets and enemies only through weak references. It should destroy them by clicking Explode, wait, force a GC and assert that neither is alive. The references must be obtained in a non-inlined frame so that no test local keeps them rooted.